In the global page style panel, the page border thickness and line separator thickness fields show their values as "<n>px". Typing or editing a value in that form is silently ignored, so the stored thickness never updates. These fields should accept the "px" form the panel itself displays, so that edits take effect.

Both onChange handlers, for m_Input_Colors_Border and m_Input_LineSeparator, pass the raw field text to int.Parse inside a try/catch. int.Parse rejects any trailing "px", so the exception is swallowed. PageBorderThickness or PageLineSeparatorThickness then keeps its old value, and the comments even say so. The panel writes values with the suffix, so in normal use the field text almost never parses. The stored thickness lags until someone deletes the unit by hand.

The smallest fix is to remove "px" from the text before parsing and keep the existing try/catch. That way empty or otherwise invalid text still leaves the value unchanged. I'm not changing how the panel formats the field, because it probably writes "px" elsewhere for display. Replace removes every occurrence, not only a trailing one, and "px" is matched case-sensitively, so "10PX" still fails to parse. I'll update both comments to match the new behaviour. A test should check that "12px" and "12" both set the thickness to 12, and that "abc" or "" leaves the previous value in place.